Asset bundle locations for battle effects and the other 3D character assets are hard-coded to fixed CDN addresses. That makes it impossible to point the app at a different server, for example staging, without editing every loader. These URLs should instead follow the app's configured server.

In BattleMovieEffectDataManager2 the asset bundle path is a literal CDN address. The zero-padded battle number, padded with PadLeft to DIGIT_OF_BATTLE_NUMBER, is appended to it, and the result feeds the loop over ASSET_NAMES. Since the base is baked in, the bundles always come from that one host, whatever environment the app runs against. I'll pass the base prefix through GlobalManager.ServerUrl and then append the battle number. This keeps the padding logic untouched and keeps the per-asset names as they are.

The same pattern is repeated in the sibling battle manager, the music, charm, stage and store loaders, so all of them get the same wrapping. One call per loader is clearer than rebuilding URLs inside the loader layer. I still need to check how GlobalManager.ServerUrl rewrites an address. In particular, I need to know whether it keeps a trailing prefix intact, because the battle number is concatenated after it. A test should confirm that battle 7 still resolves to a path ending in "battlepbver2_007" under the configured server.